The playback viewer's code is hard to read in a few places. Properties on the ActiveX control are set with explicit (short) casts on plain small literals. The Unix epoch date is held in a variable named just "E". Tick-to-second conversions divide by a bare (long)10000000. In the recordings list code, the flag that decides whether the column is auto-sized is called "bCren", which says nothing about what it means. I want these cleaned up so the intent is obvious to the next reader. Behaviour must stay exactly the same: seek targets, time-difference checks, snapshots and column sizing.

Right now the viewer configures m_ActiCtrl by assigning (short)2 to MediaType and (short)1 or (short)0 to StretchToFit, CodecType and AutoReconnect. It also calls SnapShot with (short)1 as the first argument. These are constant integer literals. C# converts a constant int implicitly to short when the value fits, so the casts add only noise. I'm fairly sure the interop properties and the SnapShot parameter are typed short. I should confirm that against the generated wrapper so the plain literals still compile. If any of them is an overload that also takes int, dropping the cast could pick a different overload, so that is worth a quick look too.

The epoch handling uses a local named E in two places. One is where BeginTime and EndTime, which are seconds since the Unix epoch, become m_FileStartTime and m_FileEndTime. The other is the seek path, where NewDateTime becomes a target in epoch seconds. Renaming the local to Epoch makes both readable without a lookup. I considered hoisting it to a static readonly field, but that widens the change beyond a rename. Two short locals are fine.

The tick conversions divide by (long)10000000 in the seek code and in the timer logic that computes FileCurrentTimeDiffFromStart and FileCurrentTimeDiffFromEnd. TimeSpan.TicksPerSecond is a long constant with exactly that value, so the integer division and its truncation stay the same. The nearby comment already explains the truncation, with 95.7 s reporting as 95, and it stays true. I'm deliberately not switching to TimeSpan.TotalSeconds or subtracting DateTimes. That would bring double arithmetic and change the rounding, which is exactly what the fast-forward and rewind boundary checks rely on.

In the list-view code, bCren appears twice: once in the startup-file block and once after the split-screen repaint. In both places it is set when any item's label bounds are wider than column 0. It then picks ColumnContent auto-sizing over the header-based sizing. Renaming it to bLabelTooWide in both places keeps them consistent. The startup block also copies m_StartUpFileName into a temporary sFileName only to call Split on it. Splitting the field directly removes a pointless variable. Since the field's value doesn't change, the item text and Tag stay the same. The duplicated loop is tempting to pull into a helper, but I'll leave the structure alone and keep this to naming.

There is no new behaviour to test, so the point of any check is equivalence. A seek to a known DateTime should produce the same epoch-second TargetTime. A current time 95.7 s after the file start should still report 95. The snapshot and control setup should still pass the same numeric values. With a long file name, the startup file should still trigger ColumnContent resizing. A build with no new warnings or overload changes is the main thing to confirm.